The generated form proxies for the GP Power Tools dictionary don't agree on how they reach the dictionary. Some go through `GpPowerTools.Dictionary`. Others spell out the full `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root.Dictionary` path. The MBS Configuration Maintenance form is one of the `GpPowerTools.Dictionary` users.

Every proxy should reach the dictionary through the same `root` accessor, written the same short way. Then there is one place that decides which dictionary the forms, windows, fields and scripts bind to. A later change to that binding won't have to hunt through each proxy file.

`MbsConfigurationMaintenanceForm` reaches the dictionary through `GpPowerTools.Dictionary` in every lookup it makes:
- the protected form constructor,
- the `Dispose` path, which removes the form from the Forms collection,
- the nested `MbsConfigurationMaintenanceWindow` constructor,
- each field getter (`OK Button`, `Clear Button`, `(L) Dummy_WIN_PRE`, `Redisplay Button`),
- the `WrappedScript` overrides for the `InitializeWindowRibbon` procedure and the `Add_Table` function.

Every getter resolves by name on each access rather than caching. The casts throw if a field's dictionary type doesn't match the cast.

The problem is consistency, not behaviour inside this file. Sibling proxies for `MBS_User_Master_Setup`, `MBS_Security_Profiler` and `MBS_Email_Engine` use either `GpPowerTools.Dictionary` or the fully qualified `root.Dictionary`. Having two routes to the same object means someone changing how the dictionary is obtained has to know both exist. I want `root.Dictionary` to be the only one, written unqualified.

I'm going with a plain textual swap to `root.Dictionary` at each call site. I considered two alternatives and rejected both:
- Caching the Forms collection or the form object in a field would change lookup timing. The `Dispose` comments depend on the next read of `Instance` building a fresh proxy over whatever the collection then holds, so a cache could keep a removed form alive.
- Adding a private helper for the form lookup would make this file look different from every other generated proxy.

Keeping the structure identical and changing only the accessor is the smallest change that meets the goal. It also keeps these files easy to compare with the rest of the set.

The main thing to confirm before making the edit is that `root.Dictionary` and `GpPowerTools.Dictionary` return the same dictionary object. If they are different instances, `Dispose` would remove the form from a different Forms collection than the one the constructor bound to. I also need to check two name-resolution points:
- That unqualified `root` resolves inside the `GpPowerToolsDictionary` namespace, including from the nested window and script classes.
- How `root` is made reachable from the file declared in `Microsoft.Dexterity.Applications`, probably through an import or alias. That needs a look rather than an assumption.

If `root` initialises its dictionary lazily, nothing should change, because every access here is already late. The form constructor runs from `Instance`, not at type load.

The same replacement has to go through every other proxy that still uses either `GpPowerTools.Dictionary` or the fully qualified `root` path. I'll search for `GpPowerTools.Dictionary` so none are left behind. After that, it's probably worth checking whether anything outside the proxies still calls `GpPowerTools.Dictionary`, and whether that accessor is still needed at all.

For tests, a smoke test against a loaded dictionary should check these behaviours:
- Obtaining `Instance` binds to the `MBS_Configuration_Maintenance` form.
- The window proxy binds to the window of the same name.
- Each field getter returns a non-null object of the expected Bridge type.
- Both `WrappedScript` overrides resolve to the right procedure and function.
- After `Dispose`, the form is gone from `root.Dictionary.Forms`, the proxy reports itself disposed, and a fresh `Instance` is a new object rather than the disposed one.

Running the same checks for the sibling proxies would catch a missed call site or a type mismatch between the two accessors.